The module's native helpers still have opaque names such as dnq, dpk and dva. The tests depend on that naming, so anyone reading them has to look up what each call does, for example that dnq allocates a block of some count times some size. We are giving these helpers descriptive names across the module, and the tests need to keep compiling and stay readable against the new names. Test behaviour must not change.

The test class calls Module1.dnq in five places. The calls allocate the ref count and the control block for the exception_ptr test, tree nodes of 96 bytes, list nodes of 56 bytes, and the four-slot vector buffer in Slots. Every call passes a count, an element size and true, so the helper is an allocator, and Allocate is the right name for it. The same renaming is happening in Module1's wrappers. Destroy, Tidy, CopyConstruct, MoveConstruct, Append, Assign and Resize are replacing dpk, dsd, dva, drm, hen, dxn, dxo, dsn and the others. Once dnq is gone, these call sites stop compiling.

I'm only changing the name. Arguments, casts and pointer arithmetic stay as they are, so the node layouts and the d[0] + 16 / + 32 offsets are untouched. Keeping dnq as an alias beside the new name is an option, but it would defeat the point of the cleanup. Several of the new names, such as Destroy and Tidy, are overloaded by pointer type. That doesn't matter here because Allocate takes plain ulong and bool arguments. I should still search the test project for any other leftover old helper names. The existing tests need no new assertions. ExceptionPointers still checks that the count goes to 2 after AssignExceptionPtr, and if it and the node-building tests pass, the renamed allocator behaves the same.